The in-process test helper that runs actions inside a fake HttpContext always reports the server name as "i5.login". Tests that need the request to look as though it arrived on a different host have no way to say so, which rules out scenarios that depend on the host name. Tests should be able to choose the host per helper instance, and existing tests should keep getting "i5.login" unchanged.

Right now the nested Req class, a SimpleWorkerRequest, takes only the cookie header and hard-codes GetServerName() to return "i5.login". On() builds a new HttpContext from Req every call, so nothing in the helper can change the host a request claims. The HTTP Get/GetBytes helpers in the other test file are gaining an optional host argument that sets HttpWebRequest.Host, and the new flow tests will likely want the same control in-process. I am mirroring that here so both paths can pretend to be the same host.

I will give Req a second constructor argument for the host and return it from GetServerName(). The helper gets a public mutable Host field that defaults to "i5.login", set the same way the Session, Sid and Cookies fields are, and On() passes it into Req. An optional parameter on Run/On would be the other option, but every call would then need it. A field set once per helper instance fits how the other state is kept. Keeping the default the same means current login tests behave as before. A test should pin down that with Host left alone the server name is still "i5.login", and that after Host is changed, code under Act.Run sees the new value through HttpContext.Current.Request.